In StorageTests, the scenario waits for the group message "hello team" to show up at b, but never for it to reach the Delivered state at sender a. The test then moves on to saving settings on a while that state may still be changing. This makes later persistence checks racy. The test should settle the group message's delivery state at the sender before going on.

Right now the test waits in a fixed order. It waits for the read receipt at a for "hello b". Then it waits for b's reply and for "hello a" to be Delivered at b. Then it waits for the group conversation jg to exist at b and contain "hello team". After that it goes straight into a.Do and saves settings such as Application_BubbleColor. Nothing waits for a's own copy of "hello team" to move to Delivered. The state update at a probably arrives asynchronously after b receives the message. So any later step that stores or reloads a's messages could catch that message in an earlier state, and whether it does depends on timing.

The fix is one more TestPhone.WaitFor that uses the same StateOf helper. It checks a, jg and "hello team" against Message.MessageState.Delivered. I place it right after the group-at-b wait and before the settings block, with its own description so a timeout is easy to diagnose. I am asking for Delivered, not Received, because that is the level the wait for "hello a" at b uses. Any later assertions that expect a particular state for the group message at a still need a look to make sure they agree with this.